The protocol senders do not agree on how they pass an RPC id. Some pass the `RPC` enum value straight to `addSyncList` or assign it straight to the request's `rpc` field. Others first cast it to `uint`. Now that the sync list and the network parameter work with a single integer id type, these call sites no longer line up with what they feed. The result is build errors or ids that may not match. Every sender, including the present, invite, serial code and notice calls, should hand over the RPC id in that same type. Then a sync entry registered before sending is recognised when its reply or error comes back.

Each sender in `GameClientProtocol` follows the same pattern. When `isSync` is set, it calls `addSyncList` before it builds the request, as the comment notes. It passes the `RPC` member itself, for example `RPC.GET_PRESENT_LIST` or `RPC.DELETE_PRESENT_ALL`. The sibling protocol files are inconsistent. Some pass the bare enum in the same way. Others cast to `uint` for both `addSyncList` and `parameter.rpc`. The sync list is probably matched against the reply's id later. Mixing an enum, a `uint` and whatever the list stores invites compile errors, and it may also cause silent mismatches where the entry is never cleared.

The cause is the parameter type. `addSyncList` and `CWWWNetworkParameter.rpc` are probably being settled on `int`, and an enum does not convert to `int` implicitly. I could add overloads of `addSyncList` that take `RPC` and `uint`. That would leave three spellings of the same id and keep the ambiguity around. I prefer an explicit `(int)` cast at every call site and every `rpc` assignment across the protocol files. It is mechanical, it makes the type visible where the id enters the network layer, and it leaves a single path into the list. `rpc_str` keeps using `RPC.X.ToString()`, so the enum name is still what goes into that field.

Edge cases are few. The RPC values should be small non-negative numbers, so casting to `int` loses nothing. Where a sender posts `parameter.rpc` as the "rpc" form field, the boxed value becomes an `int` where it was a `uint`. It probably serialises to the same digits, but the form encoding is worth a look. The remaining files must get the same treatment. So must the code that removes or looks up entries in the sync list on reply or error, since it has to compare in the same type. Any switch on `parameter.rpc` in response handlers also still needs a look.

A test should cover a sync send for a few RPCs, such as `GET_PRESENT` and `GET_NOTICE_DATA`. It should check that the registered sync entry and the request's `rpc` carry the same integer. It should also check that a simulated reply or error with that id clears the entry. The build itself confirms that no sender still passes the bare enum or a `uint`.